When an object has no rn, it is rebuilt from its dn by taking everything after the last slash. ACI dn segments can hold bracketed values with slashes inside, such as rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]. For these, the derived rn comes out as a fragment like "1]]" instead of the full last segment. Both XML writing and loading should return the complete final segment, including nested brackets. Plain dns must keep their current result.

Today every writer and loader uses `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` runs to the last slash anywhere in the string, including slashes inside a bracketed naming property. The fix is a .NET balancing-group pattern. It consumes characters while pushing on `[` and popping on `]`, and it requires the depth to be zero, through `(?(d)(?!))`, before the `/` it strips through. Splitting on slashes or using `LastIndexOf` cannot tell which slashes are inside brackets, and this keeps the existing one-line `Regex.Replace` form.

On edge cases: with no slash at depth zero the regex does not match and the whole dn is returned, as before. A stray `]` cannot be consumed at depth zero, and an unclosed `[` hides the slashes after it, so malformed input degrades gracefully. The same pattern has to go into every class that derives rn this way. Several comments there still say "after the last slash" and probably need rewording. The rn-before-dn ordering behaviour stays the same.

Tests should cover:
- a nested bracketed dn
- a simple dn like "sys/coop/inst"
- a dn with no slash
- rn derivation in both the writer and the loader